The line-up builder has two problems. First, when I ask it to fill only the empty slots, keeping players I have already placed, it still overwrites an existing goalkeeper with the best available one. Second, the "Youngest" and "Least matches" options pick the formation with the highest score, which is the oldest or most experienced line-up, the opposite of what they are meant to do. I want manually placed goalkeepers to be kept when filled slots are skipped, and I want both options to pick the lowest-scoring formation.

Right now the goalkeeper step runs whenever AvailableKickers[GK] has anyone in it. It takes the first entry, puts it into CurrentBuildingLineUp.Goalkeeper while keeping the slot's formation coordinates, and sends the other keepers to notUsedKickerList. It never checks skipFilledKicker, so a keeper already in the slot gets replaced. I want the assignment to run only when the slot's Key is null or skipFilledKicker is false. When it does not run, every available goalkeeper still has to go to notUsedKickerList, so I need an else branch that adds them all. Without it those keepers would drop out of the unused pool.

In the formation loop, the best result is kept when resultingStrength >= bestStrength, and bestStrength starts at 0. That is correct when higher is better. For Youngest and LeastMatches, though, the score is probably an age or match total, where lower is better. I will work out a lowerIsBetter flag once, before the loop, from target. When it is set, a result wins if bestLineUp is still null or if resultingStrength <= bestStrength. The null check matters because comparing against the starting 0 would almost never pass with <=. Using <= keeps the existing rule that a tie goes to the later formation, and I will update the comment to match. I could flip the sign of the score instead, but that would change the stored strength values, which are probably used elsewhere.

Tests should check three things. A preset goalkeeper survives when skipFilledKicker is true. With that setting, all available keepers end up unused. Youngest and LeastMatches pick the formation with the minimum score, with ties going to the later formation.